The shared screen base class and the global game context have been reworked. Screen properties such as the transition times, the screen manager, the exiting flag and the transition alpha are now reached through accessor methods, and several context members have new names. The high scores screen still uses the old members, so it no longer builds. It needs to move to the current API with no visible change: the same layout, fade and slide, the same B/Back exit, and the same rule for when the Y delete prompt is shown and accepted.

The screen sets its transition times in the constructor by assigning properties. In LoadEntries it loads the overlay and arrow textures through ScreenManager.Content and pulls the top ten from GameContext.Settings.GetTopScores. To find the player's rank it compares entries against the gamertag of GameContext.activePlayer. HandleInput and Draw call ScreenManager.GetStatus, draw with ScreenManager.BmpFont and the button textures, and scale by GameContext.TextScale. They fade with Alpha2 and TransitionAlpha and pass OverlayHudLayer.Middle1 as the HUD layer. Every one of these belongs to the old API, which is why the file fails to compile.

The other screens are being moved the same way: title, credits and the gameplay scene. So I follow their pattern rather than adding shims in the base class. Transition times go through SetTransitionOnTime and SetTransitionOffTime. The manager comes from GetScreenManager(), with GetContent() and GetMainFont(). The player index becomes GameContext.ActivePlayerIndex, screen size becomes ReferenceResolution, and TextScale becomes ResolutionScale. The trial flag is now read as IsTrialMode. The score list now comes from GameContext.Instance.BuildEntryList(true, 10). The status check maps to CanPlayerCommunicate, and the confirmation call maps to ShowMessageComposer with the same formatted string. The back and Y hint textures become CancelButtonTexture and HighlightTexture. Keeping a compatibility layer would leave two names for each member, and the sibling screens are already moving off the old ones.

Fades need care. The old code used both TransitionAlpha, squared for the slide, and Alpha2, for the colour multipliers. The new base class exposes only TransitionAlpha(), so both uses go through it. The slide still squares it, which keeps bonusY at minus twenty times alpha squared. I should check whether Alpha2 was exactly the same value as the transition alpha. If it was not, the fade curve of the text and arrows shifts slightly. The HUD layer is now an integer, so OverlayHudLayer.Middle1 becomes 1. That mapping should be checked against how DrawOnHudLayer orders layers, so the screen still draws where it did.

Some behaviour must stay put. The delete prompt condition appears twice: once in HandleInput to accept Y, and once in Draw to show the Y hint. The comment says these must match, so both switch to CanPlayerCommunicate together with the other tests unchanged. Those tests are a ranking above zero, a non-empty first list, and a first score above zero. The gamertag lookup still assumes the active player is signed in, and I leave that as it is. achievements.Clear() stays ahead of the reload so lists don't stack. The ten-row loop, the name truncation after eleven characters and the spacing offsets all stay the same.

Elsewhere, the base GameScreen, the screen manager and GameContext have to actually offer these members. Since other screens call the same methods, that work probably lives in those files, but I still need a look to confirm it. Any code that read the old names on this screen, such as a caller of LoadEntries, should build unchanged.

For testing, the project should build, and the screen should look the same as before: list positions and scale at full alpha, a matching fade in and out, and the back hint at the bottom. The Y hint and Y input should both appear only under the same conditions, and opening the prompt should show the formatted rank text. Leaving and reopening the screen should not duplicate any list.